In the level start-up code, the local flag guarding the tutorial is named `hasSeenTutorial`, but it is true when the player has not yet seen the tutorial. A comment has to warn about this. Rename the flag so its name says what it means, with no change in behaviour.

The flag is set to the negation of `Player.GetInstance().GetHasSeenTutorial()`. So it holds when the player still needs the tutorial. It gates two things. First, it starts the "Control" tutorial and looks up the `LevelKickoff`. Later, it sets the `GemGrid` to the tutorial setup, where `mysteryBoxesToSpawn` is 0 and the board comes from a fixed design. The logic is right and only the name is wrong, which is why a "despite its name" comment sits above it. I could flip the value and invert both checks, but that touches the logic in two places for nothing. A plain rename to `needsTutorial` fixes the meaning and lets me drop the comment.

Both uses have to change together so the second `if` still compiles and keeps the same meaning. I'm doing similar naming cleanups elsewhere at the same time, such as the misnamed Facebook permission helper and some redundant `as GameObject` casts. Since nothing changes in behaviour, a test only needs to confirm that a first-time player still gets the tutorial and a board with no mystery boxes, and a returning player gets neither.